When an auto-map pass on the bank statement mapping screen hits an error partway through, it quietly stops and the user never learns why. Some lines simply stay unmapped with no explanation. The pass should tell the user it stopped, and give the reason.

Both auto-map loops wrap their per-line work in a try with an empty catch (Exception). Any failure, such as a paid line whose agreement cannot be found, is swallowed. The BackgroundWorker then finishes as if nothing happened. bgwAutoMap_RunWorkerCompleted hides pgpBankStatment and reloads the grid, and the other completed handler only hides the panel. Logging inside the loop would still leave the user in the dark. I rethrow from the catch instead, so the exception reaches the worker and comes back as e.Error. Each RunWorkerCompleted handler then checks e.Error and shows an XtraMessageBox: "Auto map stopped: " plus the message. I keep the reload in the first handler, so the flags already written still show.

The test stubs XtraMessageBox.Answer to capture the text. It seeds a "Lay-by Agreement" journal with no agreement and a paid line, "DEALER PAYMENT LB3999". It runs Mapping(1) and pumps events, then asserts that the shown text starts with "Auto map stopped: ".